On the to-the-grid screen after qualifying, each driver's position shows the wrong number. It should be their qualifying place, not a rank from the race. Players pick their setup from that screen, so it has to show where each car qualified.

UIQualifyingDriver picks the rank to display on the test of RaceManager.GetRaceMode() != F1RaceMode.None. That means that once any race mode is set, it shows car.RaceRank instead of the qualifying rank, even while the player is still reviewing qualifying runs on the grid screen. I want to narrow the condition so the race rank is used only when the mode is RealTime, which is while the race actually runs. Qualifying and the no-mode case then fall back to QualifyingRank. I prefer this to listing every mode that isn't a race, because it states the one case where the race rank makes sense. I still need to check that no other mode relies on showing the race rank.

In ToTheGridTests I'll extend the existing flow. It already checks the run values and the gap texts before tapping ReadyButton. After that, it should assert that Driver1/PositionText and Driver2/PositionText equal QualifyingRank.ToString() for local player cars 0 and 1. This pins down that each driver's row shows their qualifying place rather than their track place.